Loading a legacy CoolSim file through the converter's open dialog does not work. The CoolSim comm document is put into a bare package and then built from the legacy data with no context at all. The comm code expects a running CoolSim application with its session, current package and current document, as CoolSim has at its own start. Without these it cannot convert values or build graphics. Opening a legacy file in the converter should work the same way it does inside CoolSim, including when a package already exists from an earlier load.

Right now the open routine makes a new CoolSimDoc. If m_currentPackage is Nothing, it reloads the units table from the resource and makes a bare CoolSimPackage. Then it adds the document and calls CreateFromLegacy(True, Nothing). The existing comment says the comms convert their values through the units table. That is not enough. The CoolSim comms read the current CoolSim application, its package and the units table. Here no application exists, the package is never registered with one, and no context is passed. So CreateFromLegacy has nothing to resolve against, and the "Failed to create graphics" path, or worse, is likely.

My fix is to ask ApplicationManager for its CurrentApplication as a CoolSimApplication. Only if there is none do I bootstrap one as CoolSim does. That means creating it, naming it from CoolSimConstants.ApplicationName, adding it, making it current, reloading units, and then calling PreInitializeApplication and InitializeApplication on its session's current context. Reusing an existing application matters because this routine can run more than once, and I don't want a second application registered.

Package creation stays keyed on m_currentPackage being Nothing, so later loads reuse the package, but the new package now also goes through AddPackage. On every load I set the context's CurrentPackage, CurrentDocument and CurrentRootDocument. I call InitializeDocument before the dialog, and I pass that context to CreateFromLegacy instead of Nothing.

Edge case: a second open adds another document to the same package and repoints the context at it, which I think is right. I should still check that InitializeDocument tolerates the package holding earlier documents. The converter output probably also needs object and block markers around nested objects like pCurve, and that is handled separately.

A test should open a legacy file twice and assert three things: exactly one CoolSimApplication is registered, the package is shared, and each load returns true from CreateFromLegacy.